The gas-mixing reply parsers for the mix-flow start-pressure, stop-pressure and stop-volume "none" modes cast a freshly constructed object to its own type. The cast does nothing, adds noise and likely draws redundant-cast warnings from the IDE or analyzers. It should go, with parsing behaviour left exactly the same.

Each of the three reply parsers builds a `noneParser` that accepts the integer 1 as a visible token. It then selects a new `MixFlowStartPressureNone`, `MixFlowStopPressureNone` or `MixFlowStopVolumeNone`, wrapped in a cast to that same class. The cast is an identity conversion, so the inferred type of the query's result is the same with or without it. It is not an upcast to a shared base type, so it does not help when these parsers are combined with the mode-2 alternatives. If a common result type is needed there, it has to come from something other than this cast. Dropping the cast leaves the parser's type and output unchanged.

I am only removing the redundant casts. I am not restructuring how the mode-1 and mode-2 parsers are combined. The same pattern probably appears in other command files, and those can be cleaned up the same way. After the edit I need to confirm the build still compiles. Existing tests should keep passing unchanged, and they should check that a mode-1 reply still parses to the right "none" instance for each of the three commands.